The EvoDeco20PTO_10 machine definition no longer matches the shared enums it depends on. It still refers to enum members that have been renamed elsewhere: the rotary axis type, the DNCLib machine type, the machine template, the TRI machine type and the post-processor. The other machine definitions are being brought in line with the same enum naming at the same time. This one needs to follow so the machine compiles again and reports the correct identity and PTO post-processing to the DNC, template and TRI layers. The machine's behaviour should stay as it is.

This machine class describes the axes for paths 1 through 4. Five of those axes carry a spindle association, to S1, S21, S31, S42 and S41. Each of the five sets its Type to EnumAxisType.Rotational. Further down, the class overrides DncLibMachineType, EnumMachineTemplate and TRIMachineType, all pointing at members named EvoDeco20PTO_10. It also sets PostProcessor to EnumPostProcessor.PostEvoDECO. The sibling machines are moving to EnumAxisType.RotaryAxis and to new identifiers such as SWISSDT26_5 and DT26_5, so these member names are most likely stale. This file has to follow the same vocabulary.

For the axes, I change the type on all five spindle-associated axes to RotaryAxis. SwissDECO36_9T and SwissDT26_5 get the same change from their old Rotary value. I leave everything else on those axes alone: PathNumber, AssociateSpindleName, the diameter flags and the representation blocks. The aim is a rename, not a change in behaviour.

For the machine identity, the DNCLib type becomes EVODECO20PTO_10. That follows the upper-case style of SWISSDT26_5 in the DT26_5 machine. The template and the TRI type both become EVO20_10, in the same shortened form as DT26_5. I considered mapping the template and TRI type to a longer EvoDeco-style name. The neighbouring machines, though, use the short family-plus-variant form in both enums, so I follow that pattern. ParentMachineSubtype stays EvoDeco20_10A. DT26_5 resets its parent subtype to None, but I have no reason to do the same for this machine, which really does have a parent variant.

The post-processor is the part I have to think about most. SwissDT26_5 moves from Standard to IsoOutput, which suggests the enum now describes the output format rather than a family-specific post name. This machine is a PTO variant, so PtoOutput is the member that matches. Choosing IsoOutput here would quietly change which post-processor the machine uses. I still need to check that PtoOutput really sends work to the same post-processor that PostEvoDECO did.

A few other things need a look. Any other code that switches on the old enum member names probably has to be updated too, for example template lookups or TRI mappings keyed on EvoDeco20PTO_10. I also need to make sure EVO20_10 isn't already claimed by another EvoDeco 20 machine, because that would make two machines share the same template and TRI identity. A test should load this machine and check several things. The five spindle-associated axes should report RotaryAxis and keep their spindle names. DncLibMachineType, EnumMachineTemplate and TRIMachineType should resolve to the expected new members. PostProcessor should be PtoOutput. Finally, no two registered machines should return the same template and TRI type pair unless that is intended.